The default constructors in the BugSense Android bindings, such as EventsMechanism, wrap their JNI handle creation in a try block with an empty finally. It does nothing and only adds nesting and noise. The constructors should read plainly, with their behaviour unchanged.

Right now the parameterless constructor returns early if Handle is already set. Otherwise it enters a try whose finally is empty. Inside, a subclass (when GetType () differs from EventsMechanism) gets its handle through JNIEnv.CreateInstance with "()V". The exact type looks up and caches id_ctor via JNIEnv.GetMethodID and calls JNIEnv.NewObject. Both paths use TransferLocalRef. An empty finally catches nothing and releases nothing, so dropping the try/finally and moving the body up one level keeps the same control flow. The early return for subclasses still skips the NewObject path, and exceptions still propagate as before.

The same pattern appears in the constructors of G and BugSenseHandler, so I'm flattening those too to keep the bindings consistent. Filling the finally with cleanup isn't an option, because nothing here needs releasing. A test should check that both a direct instance and a subclass still end up with a non-zero Handle.